Cancelling a VPN connection attempt while it is still dialing can leave the connect routine stuck indefinitely. It waits for a dial result that never arrives. A cancel should promptly end that wait so the caller regains control and the UI does not hang.

Today the connect path resets waitSystemDialEvent and then awaits a Task.Run that blocks on WaitOne. Only the output parser sets that event, either on success or on a failure line it recognises, and the wait has no timeout. The cancellation token only helps if the task has not started yet, because once WaitOne is running the token does nothing. CancelCurentOperation stops the process through StopProgram and nulls connectionProcess, but it never signals the event. A cancel mid-dial therefore leaves the await hanging forever.

Rather than adding a timeout or switching to a token-aware wait, I'll set waitSystemDialEvent in CancelCurentOperation right after StopProgram. That matches how the parser already ends the wait and needs no changes in the connect path. The code after the await, starting with the working-dir cleanup, then runs on a cancel. It probably needs a look to confirm it behaves sensibly when connectionProcess is null. The comments describing the event also need updating. A test should start a connect, cancel while it is dialing, and assert that the connect call returns.